When an X/Y register range is allocated and its length leaves a remainder of exactly one bit past a full word, the displayed end bit is wrong. It shows the last bit of the word (15 for a 16-bit word) instead of bit 0. The allocated address string should name the real last bit, so that users see the range that is actually allocated.

The end bit in the AllocatedAddress range is computed as Length % _bitOfLength_RegXY - 1. The code only uses that value when it is greater than zero, and otherwise falls back to _bitOfLength_RegXY - 1. When the remainder is 1, the expression is 0, so it fails the check and takes the fallback. That gives the last bit of the word. The end word, newWord, treats any non-zero remainder as a partly filled word, so the range ends on that word's bit 15 instead of bit 0. The guard is testing the wrong quantity. The fallback belongs to the case where the remainder itself is zero, which is exactly how newWord is already decided.

I'll change the check to Length % _bitOfLength_RegXY > 0, so it matches newWord, and update the comment that currently describes the remainder-of-one behaviour. A remainder of zero still gives the last bit. A test should pin down a length of one bit past a full word, where the end bit must be .0. It should also check an exact multiple, which must end at the last bit of the previous word, and a length such as 20, which must give "X0.0-X1.3".